Across the connection view-models for every design standard, each visibility getter and each "any field active" loop calls IsActive only after casting mConnection to IConnection. Some files use a hard cast and others use "as". This is noisy and inconsistent, and it hides what type mConnection really has. I want every one of these call sites to call IsActive on mConnection directly, in the same form everywhere, while each field's visibility stays exactly as it is now. There are hundreds of such properties, so the cleanup has to be uniform and must not change behaviour.

In this file every PropertyVisible getter has the same shape: it takes mConnection, casts it to IConnection, and calls IsActive with the id that matches the Property attribute above it. The ids run from 254 through 281, covering the gusset plate, the single-plate and double-web column connections, and the clip-angle column connection. The id in each getter matches its attribute, and nothing besides the cast needs to change. The other view-models follow the same pattern. Some use a hard cast, some use "mConnection as ConnectionDesignFramework.Framework.IConnection", and several loop over a list of ids and return true at the first active one.

The cast exists only because, at the static type of mConnection, IsActive has not been reachable without naming the interface. Probably the member was an explicit interface implementation, or the field was typed more loosely than IConnection. For the direct call to compile, mConnection's declared type has to expose IsActive itself. Either the field is declared as IConnection, or the concrete connection type makes IsActive public. I still need to check which one fits the wider code and make sure that piece is in place. Otherwise every call site here will fail to build.

I prefer that over a small helper such as an IsVisible(int) on a base view-model. A helper would still need the cast inside it, and it would add a new name to the view-model classes. Once the type is right, the plain call mConnection.IsActive(n) is the shortest form and the easiest to read. I am also not going to collapse the hand-written getters into anything table-driven. The attribute-per-property layout is what the PropertyVisible machinery reads, and only the expression inside each getter needs to change.

Behaviour should be the same for any connection that actually implements IConnection. The "as" variant is the only place where the semantics could drift. With "as", a non-IConnection connection became null and then threw a NullReferenceException, and the hard cast threw an InvalidCastException instead. After the change, a mismatched type can no longer reach these lines at all, because the compiler rejects it. A null mConnection still throws a NullReferenceException exactly as before. The loops keep their early-return-true and fall-through-false logic untouched. The id arrays, including the hexadecimal ones from 0x1ab to 0x1af, stay as they are.

I have to apply the same edit consistently across the AISC, AS, CSA, EN and GB view-model folders, including the expression-bodied properties. Afterwards I will search for any leftover "(IConnection)mConnection" or "as ...IConnection" on mConnection so none survives. If the type of mConnection changes, I also need to check any other code that assigns to it or passes it around, such as constructors and base classes, because those may rely on the old declared type.

The build does most of the verification, since a missed IsActive would fail to compile or an unnecessary cast would remain. Beyond that, a test should create a view-model over a connection whose IsActive answers known ids. It should then assert that IsVisibleURColCnx_SP_tp follows id 255, that IsVisibleURColCnx_CA_SP_bolts_nrow follows id 281, and that the aggregate loops return true exactly when some listed id is active and false otherwise. That pins the property-to-id mapping so a later edit cannot silently shift it.